In the creditor aging by agent report, the detail sort option picked in basic mode is ignored. Only the advanced-mode choice is honoured, so basic-mode users get an order they did not ask for. The report should sort details by the choice in whichever mode is active.

Right now the code that builds sortingColumnNames always reads cbedtDetailSorting.SelectedIndex, and the comment says this openly, even in basic mode. The form has a second combo, cbedtDetailSorting2, which is probably the basic-mode counterpart. Whatever the user picks there is ignored. Index 0 selects colSupplierDocNo.FieldName, and any other index falls through to document date. So the basic-mode result depends on a hidden control's state, not on what the user sees.

The fix is to choose the combo from myFormHelper.Criteria.AdvancedOptions. That flag already signals which mode is active, and the index meaning (0 is supplier doc no, otherwise date) stays the same for both. I still need to check that both combos list their items in the same order. I also need to check what the mode flag holds at this point. A test should run basic mode with each index and confirm the resulting sort columns, and also confirm that advanced mode is unchanged.